The Twilio Client Android binding keeps `IDeviceListener` internal, so apps using the binding cannot implement it or pass it to a device to get presence and other device callbacks. It should be public, in line with the rest of the public binding surface.

Right now `IDeviceListener` in `TwilioClient.Android` is declared `internal`. It still carries the `Register` attribute that ties it to `com/twilio/client/DeviceListener` and to `IDeviceListenerInvoker`. So the Java bridge knows about it, but consuming assemblies cannot. That makes the device callbacks, such as `OnPresenceChanged(Device, PresenceEvent)`, useless outside the binding assembly. The public `Device`, `Twilio.IInitListener` and `IConnectionListener` types around it look like a complete public API with this one listener missing.

The fix is to change the interface to `public`. Nothing about how it is registered changes, and I would rather not add a managed wrapper or an event adapter. Making it public brings up consistency checks. Every type in its member signatures must also be public, or the build fails with inconsistent accessibility. That includes `Device` and `PresenceEvent`. `Device` is already public; `PresenceEvent` and anything else the other methods use still need a look. The invoker can probably stay internal. A test should implement `IDeviceListener` in a separate assembly and confirm it compiles and receives callbacks.